The enemy-chase check at the end of this job test only looks at the enemy's horizontal velocity two frames after it is placed beside the player. That does not show the enemy actually reaches the player. The test should confirm the enemy ends up next to the player.

Right now the test runs 260 frames, then puts the enemy 4 units right of and 1 above the player. After two more frames it asserts that the enemy's Rigidbody2D velocity.x is negative. That proves only a single push toward the player at one instant. It says nothing about whether the enemy keeps coming, gets stuck on terrain, or overshoots. It also leans on physics settling within two frames, which is probably brittle. The 260-frame warm-up mainly served to get the scene into a state where that velocity snapshot means something.

I'd rather assert the outcome. I'll drop the warm-up, put the enemy 5 units to the right, run 420 frames, and require the horizontal gap between enemy and player to be under 1.5 units. The wider start makes sure real travel happens. The long run gives the chase time to finish. The tolerance allows the enemy to stop just short of overlapping the player.